The static GameData class exposes a field for the name of the "latest version" popup screen, but the field name is misspelled as "lastet". That typo spreads to every caller, such as the UI screen manager that shows the popup. Please correct the spelling and tidy a couple of redundant casts nearby. The goal is readable, searchable code with no change in behavior.

GameData declares `lastetVersionScreenName` as a static readonly string set to empty. `UIScreenManager.ShowLatestVersionPopup` reads it twice: once in the `IsNullOrEmpty` guard and once when it builds the `UIPopupQueueData`. I'll rename the field to `latestVersionScreenName` and update both reads in the same step, or the build breaks. The field is public, so other files may reference the old spelling too. A project-wide search for "lastet" is needed before I finish. I'm renaming outright and not adding an alias, because an alias would keep the typo alive.

While I'm in this file, I'll drop two redundant casts. `Object.Instantiate` on a `GameObject` already returns `GameObject`, so the `(GameObject)` cast on the RunicPurchased particle does nothing. In the chest loop, the `(int)` casts on `newChest.blockQuantity[i]` look redundant, which probably means that array already holds ints. I need to confirm that before removing them, so the `+=` on the inventories keeps the same semantics. The record call keeps its explicit `(double)` cast. There's no behavior to test beyond a clean compile. A quick check that the popup still queues when the name is non-empty, and that chest block counts still add up, would cover it.